The screen test files carry clutter: using directives nothing in them needs (such as HotFix_XXGame.globals and HotFix_XXGame.views in the activity tests), long summary comments that describe how the screens are opened and so repeat the setup code, and inline comments that only restate the assertion beside them. The clutter hides what each test class covers. Each file should keep only the usings it needs, a one-line summary of what it tests, and comments only where they add something.

In ActivityViewsTests the summary spends a sentence on "a logged-in guest, opened from the activity screen's buttons". That detail belongs to the WorldGame fixture and the test bodies, not the class doc. The inline comments "not reached yet: no claim offered" and "the realm of the second row not reached: locked" add nothing beyond the asserts next to them, which check obj_nolive / obj_item_lock1 and an inactive get button. The file also imports HotFix_XXGame.globals and HotFix_XXGame.views, which appear to be unused. It still needs HotFix_XXGame.views.ActivityUI and ILRuntimeMVCS.

I'm trimming each summary to a single line naming what is tested, dropping those inline comments, and removing the unused usings. Before dropping each namespace I'll confirm it really is unused, because an extension method or type coming from globals or views would break the build. The sibling test files (DaDian, Building, MapScreens, MapNpc, WorldScreens, WorldGame) get the same treatment for consistency. In WorldScreensTests, Assert.NotNull on the result of GameRun.Started can go only if Started already fails when the screen doesn't appear. That needs checking, and if it does fail, the asserts are redundant. Behaviour should not change: the build compiles and every test passes as before.